Loading a schedule from the new schema gives no account of events whose register the model does not have. A configuration that holds a weekly event or a one-time command on such a register (9999 in the test) should still load. The bad entries should be left out of the schedule and reported in the load log, so that users know which entries were dropped.

Today the schedule test round-trips the schedule through LoadElementsFromNewSchema(cfg) and checks the boolean result along with the loaded schedule. Nothing shows what happens to an event whose register lies outside the model. It could be silently kept, or silently dropped. I want the load to take a log. Each rejected entry gets a tab-indented line such as "\tWeekly event 2 is invalid. " or "\tOne time events 2 is invalid. ", and the entry is left out. The method should still return true, so one bad event does not fail the whole configuration. The weekly event presenter's _reg default going from 1 to 0 probably matters here, since an unset register should not count as a valid one.

The test should add one weekly event and one one-time command on register 9999, and pass in RTUMapFileTests.Log. It should check the exact tab-prefixed messages, with one-time events reported before weekly ones. It should also check that AssertSameSchedule against the source still holds, which proves that the invalid additions never reached the destination schedule.